Pasting clipboard data into a date column fails when the fallback date conversion runs for a row that is not yet in the grid, such as a newly pasted row. Dates written as eight digits (year, month, day) should then be read correctly instead of breaking the paste.

When the earlier parse attempts for a DateTime column fail, the last fallback calls Convert.ChangeType on the pasted text, using the ValueType of grid2Paste[j, FilaActual] as the target type. That only works if a grid cell exists at FilaActual. When the paste runs past the existing rows, the lookup itself can throw. Even when the cell exists, ChangeType cannot turn compact text like "20240315" into a date. I don't want the fallback to depend on the grid at all. The column is already known to be DateTime from aTable, so I will trim the text and build the DateTime directly from fixed positions: four digits of year, then two of month, then two of day.

Input shorter than eight characters, non-digits other than a leading plus sign or a space at the start or end of a field, or an impossible month or day will still throw from inside the catch. Whether an outer handler deals with that cleanly still needs a look. Characters after the eighth are ignored. Tests should cover "20240315" becoming 15 March 2024, the same value with surrounding spaces, and a paste that goes beyond the last existing grid row.